In the tile-animation code under Rogue.Gfx.Anims, two local variables have names that say nothing about what they do. One is a boolean called "tmp" that records whether a hidden wall should be drawn as an overlay. The other is a list called "list" that holds the locations whose item stacks get repainted. Anyone reading or changing the wall-drawing and item-stack code has to trace each one back to work out its meaning. Please rename these locals so their purpose is obvious, with no change in behaviour.

Inside the wall branch, where the tile index `it` is in 1..47, a boolean `tmp` starts out false. It is set to true when the cell has overlay neighbours on both the left and the right, or above and below, with bounds checks against the area's width and height. Later it is OR'ed with `Singletons.area.isOverlay (x, y)` to choose the overlay wall variant. The comment above it already explains the intent: a hidden wall between two overlay neighbours is drawn as an overlay. So the name should say exactly that, and `drawAsOverlay` does. In the item-stack section, `list` holds the result of `getItemRepaintList ()`, and `itemLocations` describes it better.

I'm keeping this a pure rename. I'm not folding the two neighbour checks into one expression. I'm not changing the non-short-circuit `|` to `||` either, even though it looks odd. Both operands are a plain call and a bool, so switching would probably make no difference, but that is a separate change and not part of a rename. The loop bound, which stops at the list's Count or at `itemStackAnims.Length`, whichever comes first, also stays as it is.

Both are method-local variables, so nothing outside this file refers to them. I only need to make sure every use inside each scope is updated: the declaration, both assignments and the condition for the boolean, and the declaration, the loop bound and the indexer for the list. The compiler will catch any I miss. No new test is needed. Rendering output for overlay walls and item stacks should be identical, and any existing rendering checks should still pass.